The Mogade-backed leaderboard hard-codes a page size of 50 in every place it computes ranks, page numbers and page lengths, while the shared leaderboard base class already defines how many ranks a page should hold. If that shared value ever changes, this implementation silently keeps using 50 and paging goes out of step with the rest of the leaderboard system. Make this leaderboard follow the shared page size everywhere, with no change to behaviour while the value is still 50. Also tidy the misleading local variable name and the redundant casts on score points.

Right now the class fetches the player's rank, rounds it down to a page boundary, asks Mogade for that page and the next one, and keeps previous, current and next page buffers. Each step after the rank fetch uses the literal 50. It sets the base rank with (UserPosition / 50) * 50, turns a base rank into a one-based Mogade page with (FetchedBaseRank / 50) + 1 or + 2, passes 50 as the page length, and moves FetchedBaseRank up or down by 50 in GetNextPage and GetPreviousPage. The value stands for "ranks per page", but nothing ties it to LeaderboardManagerBase.LEADERBOARDMANAGER_NB_RANKS_TO_RETRIEVE, which the base class already declares for that purpose.

The risk is drift. The literal appears in roughly a dozen places, and every page-number calculation has to use the same value as the page length and the base-rank steps. If one copy is changed and another is missed, we request a page whose start does not match FetchedBaseRank, and the UI shows rows under the wrong ranks. I'm replacing every occurrence with the base-class constant, fully qualified, so the one shared value drives all of them. I'm not adding a local constant or a private alias. That would still be a second source of truth, and this class already depends on LeaderboardManagerBase for FilterType, so qualifying the name costs nothing.

While I'm in each method I'm renaming the local driverMogade to leaderboardManager. The variable holds the LeaderboardManager singleton, not the Mogade driver. The driver is reached through its MogadeDriver property, so the old name made calls like driverMogade.MogadeDriver.GetRanks read oddly. I'm also dropping the extra parentheses around LeaderboardManager.Singleton in the cast. Neither change affects behaviour.

I'm removing the (int) casts on Scores[iScore].Points when building HighScoreInfo. That is only correct if Points is already an int, or if HighScoreInfo has a constructor overload taking Points' actual type. PostScore assigns the int i_iScore straight to Points, so it is probably int or something wider. I need to check the Mogade Score type. If Points turns out to be long, removing the cast either fails to compile or quietly picks a different overload, and then the cast has to stay.

The arithmetic depends on integer division. The rank-to-page mapping only holds if FetchedBaseRank is always a multiple of the page size. The MyScore path rounds it down, and the paging methods only add or subtract whole pages, so that should hold for any positive constant value. When the player's rank is unknown, UserPosition stays -1 and the MyScore branch is skipped because response.Success is false. The page request then uses whatever FetchedBaseRank the base Refresh set. That part doesn't change, since only the literal is being replaced.

To pin this down, a test should check that with the constant at 50 the requested page numbers, page lengths and FetchedBaseRank values are exactly what they are today. For example, a player rank of 123 should give UserPosition 122, a base rank of 100, and requests for pages 3 and 4 of length 50. It is also worth rerunning that scenario with a different constant, such as 25, to confirm that the base rank, page indices and next/previous steps all stay consistent and no literal 50 remains.